Two partner-request paths turn a customer number into a member, and each carries its own copy of the rule that a number counts only when the member exists and is not quarantined. The copies can drift apart, so one request type could start accepting quarantined customers while the other rejects them. That rule should live in one place, with both paths behaving exactly as they do now.

Today, when NoMembre is set, GetNoMembre reads no_membre from membre where the number matches and quarantaine = 0. It returns that number, or null if no row matches, and it never falls back to RefExt in that case. A second GetNoMembre elsewhere has the same block word for word. It differs only in the RefExt branch, which resolves through cachemembre joined to membre instead of membre.ident. I'll move the number lookup into a private static method on MetierClient that takes the context and the number. Both request types can then call it without qualification; the other one is probably also nested under MetierClient, which I still need to check. I could give the two request types a shared base class instead, but that is heavier than this one query calls for.

The behaviour must stay identical. A missing or quarantined number gives null, and a given NoMembre still returns early without trying RefExt. The local no stays in GetNoMembre because the RefExt query still fills it. Tests should cover three cases for both request types: a live number resolves to itself, and a quarantined or nonexistent number gives null. When a number is given, a valid RefExt must be ignored.